The bilingual config helper in FlashlightFocus uses terse names that make the code hard to follow. Its binding method is a single letter, B. Its stored config file is _c, the Init parameter is c, and a language index local is k. Anyone reading the plugin's setup code or the Row docs has to dig into LangHost to learn what B means. I want these renamed to descriptive names across the plugin, with the comments updated to match. Nothing about config behavior, keys, or saved values should change.

LangHost owns the [0.Language] entry and binds every setting under the names for the current language. The static ConfigFile it holds is _c. Init takes it as c. The generic binder is B<T>(id, def, range), and inside it the language index read once from Lang.Idx lands in k. Plugin's startup calls B for enabled, focuskey, togglekey, showtoast, showhud, focusangle, step, min, max and invert. The comments around those calls refer to "any B call" and "every B call". The Row doc in the language table also says each Id must match "a LangHost.B call". None of these names say what they mean.

This is purely a rename. B becomes Bind, matching ConfigFile.Bind, which it wraps. _c becomes _config, c becomes config, and k becomes idx, which is also the name Apply already uses for the same Lang.Idx value. Naming the wrapper Bind could look confusing next to config.Bind. But it is a static method on LangHost, and calls read as LangHost.Bind, so there is no ambiguity. Every use of _c has to move, including FindSaved, the cleanup that clears OrphanedEntries and calls Save, and the null guard in Apply. I also need to check that no other file still calls LangHost.B.

Nothing runtime-visible should shift. Section names, entry names, defaults, ranges, the order of Init before the binds, and Finish after them all stay exactly as they are. There is no new logic to test. A build that compiles and a config file that loads with the same saved values, before and after, is enough. The ordering comments stay true and only need the new name.